The accounting class in the teltazo.mali namespace builds its SQL in locals with throwaway names: s1 in the two INSERT methods and s in the update methods, including aup_sanad_bedehkar and aup_sanad_bestankar. Neighbouring classes use yet other names, such as sen and strSql1. These names say nothing about what the string holds, and the mix makes the data-access code harder to read and compare. I'd like the local holding the SQL text in these methods to have one clear, descriptive name. Nothing should change in the generated SQL, the values passed, or what the methods return.

Each public method in this part of the class follows the same pattern. It creates a DBHandler and builds a SQL string with string.Format, running text arguments through Quote. It then hands the string to Db.SetData_ReturnId for the two INSERT T_mali methods, or to Db.SetData for the update methods. The INSERT methods return the id that comes back. The update methods (aup_sanad_bedehkar, aup_sanad_bestankar, aup_sanad_bestankar_id_tag and aup_sanad_bestankar_idsanasandogh) return 0. The string lives in a local called s1 in the inserts and s in the updates, and those names tell a reader nothing.

The need is purely about readability and consistency. Someone scanning these methods has to read the whole Format call to learn that s is the statement being sent. Comparing this class with the unit (vahed) class is also harder, because there the same role is played by a variable called sen. I am renaming the local to query in every method of this section. The unit class is getting the same name in the same pass, so both data-access classes will read alike.

The code suggests a few other names. The masjed class uses strSql, and I considered matching that everywhere. But the hungarian-style prefix adds nothing in C#. Its own delete methods are only being tidied from strSql1 to strSql, not moved to a common name, so forcing strSql here would just spread a weaker convention. I also considered inlining the Format call straight into SetData. That would remove the variable entirely, but these format strings are long, and a named local makes it easy to drop a breakpoint and inspect the final SQL. So I am keeping the variable and only giving it a meaningful name.

The rename has to stay purely mechanical. The format strings, their placeholders, the argument lists and their order, and the Quote calls must stay character-for-character the same. That includes the odd double space in "update T_mali  set". The order of arguments after each string is what decides which value lands in which column, and a slip while retyping would quietly corrupt accounting rows. Each method declares only Db, sometimes id, and the string, so query does not collide with another local. I still want to check whether the class has a field or property named query that the new local would shadow. Other usages further down this file may still use s or s1 and should be brought in line in the same pass.

Nothing outside these methods depends on a local's name, so callers need no changes and the public signatures stay as they are. The other renames in this pass touch only local names too: the masjed helpers going from mab1 and tedad1 to mab64 and tedad64, and the report code going from tic_sql, a and t to tashakol_table, adapter and count. None of them should change behaviour, and I will check each the same way.

A useful test would pin down the exact SQL each method produces for fixed inputs, including text containing a quote character so that Quote is exercised. That SQL text should match what the methods send today. For the two INSERT methods the test should also check that the id returned by SetData_ReturnId is passed back unchanged. For the update methods it should check that SetData receives the statement and that 0 is returned. A clean build is the other check, since any missed reference to s or s1 would fail to compile.